When I follow a player from his panel and the server answers that the follow is mutual (he already follows me), the panel does not switch to its followed state. The icon, label and follow flag stay as before. Only a one-way follow updates it. A mutual follow is a success and should update the panel the same way.

Right now the method always sends the AddFollowCTOS request. It then changes the on-screen state, starting with turning on mORSprite, only when type equals 1. The comments say only that the on-screen state changes when type is 1, without saying what other values mean. A type of 2 is a real success that the exact equality check drops: the request goes out, but the icon, label and isFollow stay unchanged. I will widen the check to type greater than 0 and leave 0 and anything below it as the values that keep the panel untouched. I prefer this to listing 1 and 2 explicitly because the rule is "anything positive is success." I still need to check whether the server could ever send a negative value, and whether the mutual case should show a different label.

I will update the comments so they describe the new rule. The social test that follows Dave from his panel should reply with b:2 instead of b:1. It should then show that a mutual answer still brings the panel into the followed state and lets me read his feed.